Message identifiers are spread across several unrelated holders. This part of Session broadcasts through MessageID. Another Session part uses ProtocoMsg. Listeners elsewhere subscribe through SendMessageKeys, GameActionFlag or PlayerActionFlag. Because of this, nobody can tell at a glance whether a broadcaster and a listener agree on the same event. The project is consolidating every Messenger event under one shared identifier set, and the server-push handlers in this Session file need to broadcast through it like everything else. What each handler broadcasts, with which payload and in which order must stay exactly as it is today.

Each handler in this partial Session class does the same thing. It parses jsonData into the relevant manager (FightingMgr, FriendsMgr, SkillChipMgr, CombatBossMgr, NoticeInfoMgr, ChatMgr, SwordfightMgr, AuctionMgr, ReceiveAwardMgr and others) and then calls Messenger.Broadcast with an id taken from MessageID. Only the ID_SKILLENTRY broadcasts carry an Int32 payload, sending either exchangeid or resId. The rest take no argument. The other Session part and the listener-side classes are moving to the single EventID set. This file still names MessageID, so its broadcasts belong to a different vocabulary from the listeners that are meant to receive them.

The plan is a straight rename of the qualifying type at every broadcast site, from MessageID to EventID. Each member name stays the same: ID_GETBATTLEVO, ID_GETINCREMENTINFO, ID_SKILLENTRY, ID_SENDSCIETYVIEW, ID_CHAPTERBROADCAST, ID_REFRESHCHAPTERLIST, ID_CHAPTERFIGHT, ID_BOSSBRODCAST, ID_BOSSBROADCAST, ID_NOTICEINFO, ID_ADDCHATLIST, SwordFight_ID, BOSSOVER, ID_ENTERBOSSTIME, ID_OFFLINE, AutionTime_ID, ID_SETUP, ID_HANDAYDAYUPDATE, ID_CARTOOLBATTLELIST and ID_AWARDNOTIFYRESULT. Keeping the names means the misspelled ones (BRODCAST, SCIETY, Aution, CARTOOL) survive. I could fix those spellings, but doing it here would mix a rename with a redesign and risk breaking subscribers I haven't moved yet. EventID probably needs to define every one of these members under the same names.

Two members are nearly identical: ID_BOSSBRODCAST, raised after boss blood updates, and ID_BOSSBROADCAST, raised after the top-ten rank update. They are separate events, and it would be easy to merge them by accident. I keep both as they are. The Loader already subscribes GetBossRewardTen_CallBack to EventID.ID_BOSSBROADCAST, which matches the rank handler here. Whether EventID keeps these two as distinct values still needs a look.

Payload types have to survive the move. The ID_SKILLENTRY broadcasts stay Broadcast<Int32> with the same exchangeid-or-resId choice, because a Messenger listener registered with a different signature would fail at broadcast time. Ordering also stays as it is. HandleCartoonBattle still calls HandleEventBattles first, so ID_GETBATTLEVO fires before ID_CARTOOLBATTLELIST. The notice handler still fires ID_NOTICEINFO before it adds the type-7 chat entry and fires ID_ADDCHATLIST. SetRaclass(RA_SUPPRESS) still runs before ID_AWARDNOTIFYRESULT. None of that logic changes, only the identifier qualifier.

Other code has to move too. Every listener that subscribes to these ids through MessageID needs to switch to EventID, or the old and new constants could drift apart if both keep existing. If MessageID and EventID assign different underlying values, any subscriber still on the old type would silently stop receiving events. That is the main risk, so I'll search for remaining MessageID references after the change. Once none remain, MessageID can probably be removed so the compiler flags stragglers. The same probably applies to ProtocoMsg, SendMessageKeys and GameActionFlag as the other files migrate.

A test should fire each server command through its Session handler with representative JSON. It should assert that a listener registered on the matching EventID member is invoked, with the right payload for ID_SKILLENTRY in both the exchangeid-set case and the exchangeid-zero case. It should also check the two ordered sequences: cartoon battle, and type-7 notices. Finally, it should check that ID_BOSSBRODCAST and ID_BOSSBROADCAST reach only their own listeners.